Code that walks a measure's enclosing chain, such as a backtrace formatter, cannot tell from types alone whether a measure is the top of a thread's tree. `RootMeasure` returns a plain `IPerformanceMeasure`. The root should carry its own distinct type so callers know they hold a tree's starting point.

Today `PerformanceMeasure` implements `IPerformanceMeasure`. Its `RootMeasure` returns itself when `Parent` is null, and otherwise recurses to `Parent.RootMeasure`. So the value is always a measure with no enclosing measure, but the type says nothing about that. I want a marker interface, `IRootPerformanceMeasure`, that extends `IPerformanceMeasure` and adds no members. `RootMeasure` on the interface and on the class will return that type. Because `this` is returned in the parentless case, the class itself has to implement `IRootPerformanceMeasure`. A separate root class would need a split hierarchy for a value that is only decided by whether `Parent` is set.

The downside is that every `PerformanceMeasure`, nested ones included, is statically an `IRootPerformanceMeasure`, so the type is a hint rather than a guarantee. Any other implementers of `IPerformanceMeasure`, such as test fakes, probably need the same return-type change. The backtrace formatter starts its search from `RootMeasure`. A test should pin down that a nested measure's `RootMeasure` is the outermost measure by reference, and that a top-level measure returns itself.